Several closure classes in the Typing code have opaque numeric names, such as the name-matching predicate over ikind entries and the constructor-affinity stage that waits for the environment option. Those names say nothing about what the classes do, so anyone reading the constructor-checking code, or the doc comments that point to these classes, has to chase definitions to follow the curried chain. The classes should carry descriptive names that match the naming of their neighbouring stages, with no change in behaviour.

Today the predicate stores a name in x_4952 and, on Invoke, gives SomeP for an ikind whose name equals it and NoneP otherwise. It is called Cy_0_34620. The partial class Cy_0_34627 captures the inductives, kinds, locals, type and base kind, and then takes the environment option to produce a FiniteSet.W of constrAfn. The stage before it is already called ConstructorAfnAwaitsBaseKind, and its doc comment still points at Cy_0_34627. So I'll rename the first to IKindHasName and the second to ConstructorAfnAwaitsEnv, which fits the "AwaitsX" pattern of that chain.

The rename is purely textual. Fields, constructor signatures and the FSharpFunc base types stay the same. Because Cy_0_34627 is partial, every declaration of it has to be renamed together, including the one holding the constrAfn body. If one is missed, C# quietly produces two separate classes and the build fails in confusing ways. Inside that body there is a recursive `new Cy_0_34627(...)` for the product case and a `new Cy_0_34620(nameAndBase.fst)` passed to FiniteSet.find. Both need updating, along with ConstructorAfnAwaitsBaseKind.Invoke and its comment. I'm also renaming nearby opaque classes in the same pass (the entry stage, TypeEquationCheck, InitialEnvAwaitsGlobals) so the comments stay consistent. Anything that refers to these classes by name through reflection or string lookup would still need a check, but I expect none does.

No test should see a difference. The existing constructor-checking tests should pass unchanged. I'd confirm that the project compiles with no leftover Cy_0_34620 or Cy_0_34627 references. I'd also confirm that a constructor whose result type names an inductive missing from the kinds list still fails with "A constructor must build its own inductive type".